The slot-game sub-views, including the EvmelorTwo one, need to use types from the EvvaRel.Audio namespace. Importing that namespace should not break the build or change any slot behaviour. The reel-building and spin-controller overrides must keep taking the same slot-state model from the network layer.

This file imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels and refers to the slot state as plain `State` in the InitializeSpinControllers and BuildSlotReels overrides. I am adding `using EvvaRel.Audio;`, and that namespace probably exposes its own type called `State`. If so, the bare name becomes ambiguous and the file stops compiling. I could add a file-level alias, as the MaskedBallNights sub-view already does. Instead I am writing the full DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State name in the two signatures. That leaves no doubt which type is meant and matches how I am treating the other sub-views. The parameter type itself does not change, so both methods still override the base class methods and callers are unaffected.

The same import and qualification go into the other slot sub-views: Garvetra MaskedBallNights, VALRALIN, Glee, Evmelor, LuckyBirds2 and Beanstalk. Beanstalk also needs it on FindSymbolGroupIndices. Any other bare `State` inside these method bodies or elsewhere in the files still needs a look, since it would hit the same ambiguity. The main check is that the project compiles with the new import and every override still binds. Reel building and spin-controller setup, including the free-spin prefab choice, should behave exactly as before.